On systems that write decimals with a comma, such as German, the options menu mishandles the VR render scale. A saved value like 0.8 does not show as its option. Saving the settings can then change the value or fail. Separately, when the resolution selector holds only its single locked Native entry, applying the options asks for a resolution change that makes no sense. The render scale should display and save back unchanged whatever the system locale, and the Native-only case should request no resolution change.

Right now the options panel turns GamePrefs.settings.VRRenderScale into the selector string with a plain ToString(). It reads the string back with float.Parse(vrRenderScale.Value). Both calls follow the current culture. The comment already notes that the string must match an option exactly. Under de-DE, 0.8 renders as "0,8", which probably matches none of the option strings, since those presumably use dots. Reading "0.8" back under de-DE uses the comma as the decimal separator and treats the dot as a group separator, so the value comes out wrong. I could rewrite the option list per culture, but that ties saved data and display strings to the locale. It is simpler to pin both directions to CultureInfo.InvariantCulture so the option strings stay fixed. A test should switch CurrentCulture to de-DE, set 0.8, open Options, and expect the value "0.8". It should then apply and check that 0.8f is still saved, restoring the culture in a finally block.

The resolution check compares resolution.Index to GetResolutionIndex(). When the selector holds only the locked Native entry, that index does not point into Screen.resolutions. So any mismatch would set _resolutionRequired to a meaningless index. I'll guard the check with resolution.Options.Length > 1, so a single-entry selector never asks for a change. The multi-entry path keeps its current behaviour.